Spawning code across the gameplay scripts wraps each `Instantiate` call in an `as GameObject` cast, including where the battle cry effect is created. The casts add noise and make the spawning code inconsistent to read. Spawning behaviour must stay exactly as it is.

When the battle cry is cast, the code instantiates `battleCryPrefab` at `transform.position` with `Quaternion.identity`. It applies `as GameObject` to the result, parents the new object to this ability's transform, and calls `InitWarcry` on its `WarcryParent` with the health bonus and damage reduction for the current level. Unity's generic `Instantiate` returns the same type as its argument. So if `battleCryPrefab` is declared as a `GameObject`, which is probably the case but still needs a look, the cast does nothing. The same pattern appears in the fire wall, whirlwind, cleave, stomp, wrath, gatling gun and AI spawning code, so I am dropping it everywhere. The alternatives, writing `Instantiate<GameObject>` explicitly or switching to `var`, add their own noise. Keeping the declared type and removing only the cast is the smallest change.

The one risk is a prefab field or array typed as `Object` rather than `GameObject`. The compiler would catch that as an assignment error, so a clean build is the main check. The `playerSpawnEffect` elements need the same check. Behaviour should not change. A play check should confirm that the battle cry still spawns, follows the hero, and applies its bonuses.